The Python interop wrappers for the CAD U3D and IFC element classes are verbose in the same way everywhere. Each constructor and property getter stores the marshaled or cast value in a throwaway local, such as C2Py_result, and then returns that local on the next line. It adds noise across a very large body of wrapper code and makes the bodies harder to scan and review. I want these return paths trimmed so each one returns the converted value directly. The behaviour seen from Python, including the exception handling, must stay exactly the same.

The wrapper for U3dAuthorMaterial follows a fixed shape. The constructor builds a new U3dAuthorMaterial, passes it to GenericMarshaler.FromNotNullInstance, and stores the result in C2Py_result before returning it. Each getter does the same thing. It casts arg_self back to the managed type through GenericMarshaler.ToObjInstance and reads a property into Cs_loc_000_value. It then converts that value into C2Py_result and returns it. The conversion is either a plain cast to uint or bool, or GenericMarshaler.FromObjInstance for TexCoordDimensions. The uint getters are MaterialAttributes, NumTextureLayers and OriginalShadingID. The bool getters are HasDiffuseColors, HasSpecularColors and HasNormals.

Nothing is broken at runtime. The cost is readability. Every getter carries one extra line that only exists to be returned, and the sibling wrappers repeat the pattern under different names: hRs, _targetObj, localRetIptr_1, retBack, retVal, argOut_0. I plan to fold the temporary into the return statement in every one of these try blocks. That removes one line per method and leaves the real work visible.

I am keeping Cs_loc_000_value and the earlier locals, such as Py2Cs_self, as they are. I could inline the property read too, as the IfcPositiveInteger4X3 wrapper already does when it reads .Value directly off the cast. But that would merge the self-unwrap, the property access and the conversion into one expression, which makes stack traces and debugging less clear. The temporary that only gets returned adds nothing, so it is the only thing I remove.

Evaluation order and exception behaviour stay the same. The conversion still runs inside the same try block. A PyInterruptContextException from GenericMarshaler is still caught by its own handler and returns default, or 0 in the wrappers that write it that way. Any other exception still reaches the general catch (global::System.Exception exc) handler. The casts to uint and bool are kept as written, so the expression type of each return is unchanged. The comments near the constructor and the Elevation getter stay in place. One explains why FromNotNullInstance is the right call for a just-constructed instance. The other notes that an unset Elevation is marshaled as null rather than failing. Both remain accurate because the calls they describe do not change.

The same edit has to go into every wrapper file that uses the pattern. That includes the U3D line set, the IFC2X3 relationship wrappers, and the IFC4 and IFC4X3 entity and type wrappers. Many more files probably follow the same template and still need a look, so I will search for the "assign then return" shape in each naming style rather than trusting a single variable name. If any of these files are produced from a template elsewhere in the project, that template probably needs the same change, or it will bring the pattern back.

For tests, the existing Python-side coverage should be enough, as long as it exercises these members. One test should construct a U3dAuthorMaterial from Python and read each property, checking that the types stay the same: int for the uint getters and bool for the flags. Another should check that TexCoordDimensions still comes back as a marshaled object. A third should check that an unset IFC Elevation still yields None rather than an error. A build with warnings enabled is also worth running, to confirm that no unused local is left behind.